The listener registry for sessions is accessed from several threads, but only the session-id lookup and device removal are serialized. Adding a listener, removing a device from a session, unregistering a whole session, and building the list of all active listeners all touch the shared listener table without any coordination. Concurrent registrations and enumerations can therefore corrupt a session's device list or throw collection-modified errors mid-enumeration. I want every read and write of the listener table to be mutually exclusive, so registration changes and snapshots behave consistently under load. The comment describing the lock's coverage should also be updated.

Right now `Listeners` is a non-generic keyed collection whose values are cast to `List<Guid>`. The existing comment in `GetSessionIds` says plainly that `thisLock` only keeps `GetSessionIds` and `RemoveDevice` from running together, and that Add and Remove do not take it. So Add can check `Listeners.Contains(sessionId)` and then insert a new list while another thread does the same for that session. Or Add can append a device to a `List<Guid>` while `GetAllListeners` is iterating `Listeners.Values` and the inner lists. Both the check-then-act sequence and the unsynchronized enumeration can race. `List<Guid>` is not safe for concurrent writes either.

The fix I'm choosing is to reuse the existing `thisLock` and wrap the whole body of each mutating or enumerating method in it: Add, `GetAllListeners`, the session-level Remove, and `Remove(deviceId, sessionId)`. A single lock for everything keeps the check-then-act pairs atomic. It also means `GetSessionIds` and `RemoveDevice`, which already hold `thisLock`, now exclude the other methods too. I could switch to a concurrent dictionary with concurrent inner collections, but the inner `List<Guid>` values and their casts would still need guarding. That change would also touch every call site of `Listeners`. A second lock would invite ordering problems.

One consequence to weigh is that `OnListenersChanged` now fires while `thisLock` is held. C# `lock` is reentrant, so a handler that calls back into these methods on the same thread won't deadlock. A handler that hands work to another thread and waits for it to call back in would deadlock. I still need to check what the subscribers do. The `TotalCount` read of the list count inside the event args stays consistent precisely because it happens under the lock. `GetAllListeners` keeps returning a freshly built list, so callers iterate a copy outside the lock. I also need to check whether any other code touches `Listeners` directly without the lock. The comment in `GetSessionIds` must be rewritten to describe the wider coverage.

A test should run many threads that concurrently add and remove devices across a few shared session ids while other threads call `GetAllListeners` and `GetSessionIds`. It should assert that no collection-modified exception occurs, that final counts match the net adds, and that two concurrent adds to a brand-new session both end up in the same list.